The saga's profile stats are the wrong ones. Today each player reports deaths, creatures killed and players killed from their profile. The titles we want need pieces built and trees felled instead, with deaths kept. Creature kills should not come from the profile total at all. A creature a player finishes off at night should be told to the server, which counts it only while a blood moon is up. The titles should reward building, woodcutting and blood-moon fighting. A player's builds and deaths should show up in their saga as the profile counts them.

ReportStats reads the local profile's m_playerStats and writes three ints after the player's id and name: Deaths, EnemyKills and KilledPlayer. The server handler reads them in that order as deaths, kills and pvp and passes them to SagaServer.OnStats. I want the three values to be Builds, Tree and Deaths. I will write them in that order and read them back as builds, trees and deaths, and OnStats then takes them in that order. The order has to match exactly on both ends, because nothing in the package labels the values. OnStats and whatever stores the counts must change to match. The test expects builds at index 13 and deaths at index 15 of the saga's counts, so I need to check that SagaServer files these values there. The doc comment on ReportStats must say what is now sent.

Kills stop coming from the lifetime EnemyKills total, because the server should count a kill only under a risen blood moon. The client has ReportNightKill, which sends NightKillRpc to the server, and I need to check what calls it today. I will add a Harmony prefix on Character.OnDeath. It returns early if there is no local player, if the dying character is a Player, or if EnvMan.IsNight() is false. Otherwise it reports only when m_lastHit's attacker is the local player. Checking the attacker matters because OnDeath probably runs on every client that sees the death, and only the killer should report it. The client checks only that it is night; the server decides about the blood moon, so the client never has to know the event state. The body goes in a try/catch that logs a warning, so a bad hit record never breaks a death.

A test should place a piece and wait long enough for a stats report. It should then check that the profile's Builds is above zero and equals counts[13], and that Deaths, or zero if the profile has none, equals counts[15].